The thermostat view models are full of bare numbers. The request timeout of 10 is repeated in every `PostData` call. Mode values such as 0, 1, 2 and 3 are compared directly against `System_Mode`, `Schedule_Mode` and `Fan_Speed_Mode`. Readers have to guess what each number means, and changing the timeout means finding every call. I want these values given meaningful names and the timeout defined in one shared place. Behaviour must stay exactly as it is today: same timeout, same mode codes sent and read.

In `LoadDetails`, the detail request passes a literal 10 as the last argument to `PostData`. The device list, login and push-token calls do the same. `RefreshInternalVarriables` resets an out-of-range `System_Mode` (greater than `ThermostatMode.AUTO`) to a bare 0. It then sets `Fan_Speed_Mode` to 1 when bit 0x10 of `CurrentState.FAN` is set, and to 0 otherwise. The status text treats `Schedule_Mode == 0` as "running on the schedule". Another view model treats `Schedule_Mode == 1` as the hold state. The setpoint code compares `System_Mode` against 1, 2 and 3. Nothing is wrong at runtime. The meaning simply lives only in the reader's head, and the timeout is copied everywhere.

I'll add `Constants.REQUEST_TIMEOUT` and use it at every call site instead of 10. `ThermostatMode` already exists, so I'll reuse it: OFF for the reset, and COOL, HEAT and AUTO for the 1/2/3 comparisons. That part depends on the enum's underlying values matching the device codes. I still need to confirm OFF is 0, and that COOL, HEAT and AUTO are 1, 2 and 3 in that order. The schedule and fan-speed codes have no enum yet, so I'll introduce `ScheduleModeType` (FollowSchedule = 0, AlwaysHold = 1) and `FanSpeedModeType`. The fan mapping is easy to get backwards: with the 0x10 bit set the value is 1, so Low must be 1 and High must be 0. The casts to int stay because the model properties are ints.

Tests should pin the numeric values themselves. `REQUEST_TIMEOUT` should equal 10, ThermostatMode.OFF should be 0, FollowSchedule 0, AlwaysHold 1, Low 1 and High 0. A `RefreshInternalVarriables` test should check two cases. A mode above AUTO should still end up as 0. A FAN value with and without 0x10 should give 1 and 0. Other files that still use bare numbers probably need the same sweep.